The serial-port control does not give its port back reliably. If a form that uses it is closed while the port is open, the port stays held and the next open fails. Listing the free ports while this instance has one open closes that port. Stopping event listening can leave the listener thread blocked or spinning. Turning Xon/Xoff on or off resets other line settings. A read into a buffer that is too small quietly loses the data. Closing or disposing should release the port and its listener, so the port can be opened again at once.

Today the port-probing loop writes each trial handle from CreateFile into hCom and then calls Close(). If this instance already has a port open, the first probe overwrites hCom, so the real handle leaks. Close() then shuts the probe's handle, not the open one. The open path has the same gap: it assigns hCom without releasing whatever it held. I'll give the probe its own local handle that it closes with CloseHandle directly. The open path will call Close() before it opens a new port. That way a port held by this instance stays held while probing and is never leaked by a reopen.

The listener is the harder part. The port is opened without FILE_FLAG_OVERLAPPED, so WaitCommEvent blocks synchronously and ignores the event in ComuOvlE. Setting that event in DisableEvents therefore does not wake the thread. Close() never called DisableEvents at all, so after CloseHandle the thread's next wait on a dead handle fails at once and the loop spins. I'll have DisableEvents call SetCommMask(hCom, 0), because a new mask ends a pending WaitCommEvent. The thread then re-checks CombEnableEvents and exits. Close() will call DisableEvents before CloseHandle so the mask is set while the handle is still valid.

There is a race around the event handle. If DisableEvents closes ComuOvlE.hEvent while the thread is still inside its wait, the thread ends up using a freed handle. I'll close it there only when the thread is null or no longer alive, and leave it to a still-running listener to close it as it ends. I still need to confirm that EventWait really does close it on exit; if it doesn't, that has to be added. I'll also mark the thread IsBackground. Then a listener that somehow survives cannot keep the process alive after the last window closes. Dispose(bool) will call Close() when disposing, so closing the form releases the port and stops the thread without the caller having to remember.

The DCB handling assigns Bits1 outright: 768 for Xon/Xoff and 0 otherwise. That wipes the binary-mode and DTR/RTS control bits the driver reported from GetCommState. 768 covers exactly fOutX and fInX, so OR-ing it in or masking it out with &= ~768 changes only those two flags and keeps the rest as read.

In the read path, when Buffer is null or shorter than Count, the code allocates a fresh array and reads into it. Probably that array never reaches the caller, so the bytes are lost without any sign. I'd rather not grow the caller's buffer behind its back. Instead the read will raise ErrorReceivedEvent with "读取缓冲区太小" and return 0, which matches how the other early exits in that method report failure. Callers that relied on passing null will now get 0, so their call sites still need a look.

The test to pin this down opens the port from a form, closes the form, then opens the same device from a fresh form. It should assert that no message box appears and that the button reads "关闭串口" again. That shows Dispose released the handle and the listener did not keep it busy. It would also be worth checking that the port list can be fetched while a port is open without closing it, and that toggling Xon/Xoff leaves the other DCB bits unchanged.